Generated SVG path data is wrong. Before the second point, the `d` attribute carries the instruction's name rather than the single SVG command letter, so renderers reject or misdraw the path. Curves should emit `C`, other segments `L`, so the SVG output is valid.

When building the path's `d` string, the loop over `points` writes every point as a bare "x,y" pair. The exception is index 1, which is prefixed with `item.Instruction` interpolated directly. `Instruction` is an `InstructionType` enum, so string interpolation calls its ToString and writes the member name, such as "CurveTo". SVG only understands single-letter commands, so that text breaks the path. The existing comment even describes it as the "instruction name", which is the root of the confusion.

I'll map the value explicitly. `InstructionType.CurveTo` becomes "C" and anything else falls back to "L". An alternative would be to rename the enum members or give them a custom ToString, but that would affect other users of the enum. An inline conditional keeps the fix local. Any other enum members will silently become lines, and that is probably acceptable. I'll update the comment to say "letter (L or C)". A test should assert that a CurveTo item produces "C" before the second coordinate and that a line item produces "L", with no enum name text in the output.